The promotion gift-item list query fails every time it runs, so the paged listing and its total count never come back. The SQL text contains stray typos that make it invalid. Paging is not applied: the page number is simply appended after the ORDER BY. The count query returns a row value rather than a number of rows. Separately, one value in the promotion bill insert is placed into the SQL unescaped, so a quote in it breaks the statement. The list should page correctly, the count should be accurate, and the insert should survive quotes in that value.

The listing method builds two statements with string.Format: sqlSel for the page of rows and sqlCount for the total. Both share the same FROM and WHERE body. After the `{0}` placeholder for strWhere, the text reads "amd IT.ItemClassID like '02%'", and the next line ends with "and F.PGiveQty>0  and whro". Neither "amd" nor the dangling "and whro" is valid T-SQL, so SQL Server rejects both statements before any paging or counting happens. These look like plain typos: "amd" should be "and", and the trailing "and whro" is a leftover fragment that should be deleted. The filter conditions that come before it are complete without it.

Paging is the second problem. sqlSel passes page and pageSize as `{1}` and `{2}`, but the template only writes `{1}` directly after "order by PB.PromoRequestDateStart". At best that appends a bare number to the sort clause, and `{2}` is never used. The query already has an ORDER BY, so I can use OFFSET/FETCH: "offset ({1}-1)*{2} rows fetch next {2} rows only". That skips the earlier pages and returns exactly pageSize rows. ROW_NUMBER() in a wrapped subquery would also work, but it means restating the select list and ordering a second time. OFFSET/FETCH keeps the statement close to what it already is. It needs SQL Server 2012 or later, which I should confirm for the target databases. The edge cases are a page of 0 or less, which gives a negative offset that SQL Server rejects, and a pageSize of 0, which FETCH also rejects. Callers probably pass 1-based pages, and I should check that.

The count query selects the grouped columns. ExecuteScalar then returns the PromoID of the first group, and casting that to int either throws or gives a meaningless number. Because the statement uses GROUP BY, a plain count(*) would count rows per group instead of counting the groups. The fix is to wrap the existing grouped select as a derived table and run "select count(*) from (...) T". That counts the groups, which is exactly the number of rows sqlSel pages through. The derived table needs an alias, and the ORDER BY must stay out of the inner query, which it already does in sqlCount. count(*) returns an int, so the (int) cast on ExecuteScalar holds.

Both templates must receive the same typo fixes so the count and the page describe the same set of rows. Otherwise the pager shows a different total than the rows it actually returns.

In the insert for assPromoBusinessForIT, every string argument except `check`, the two DBCon.GetDate() strings and the lcBillCode result goes through SqlEscape. `check` fills `{8}`, which sits inside single quotes, so a quote in that value ends the literal early and breaks the statement. Wrapping it in SqlEscape matches how its neighbours are handled. str2.Length is an integer and needs no escaping. I should check that check is a string, or at least has a sensible ToString.

A test should run the listing with an empty strWhere on pages 1 and 2 with a small pageSize. It should confirm that the queries run, that each page returns at most pageSize rows, that the two pages do not overlap, and that counts equals the number of distinct groups. A second test should insert a bill where `check` contains an apostrophe and confirm the row is stored with the apostrophe intact.